The chat server has three gaps. A connection can send chat under another member's user id, for example a member of a different channel sending as Alice. A client that stops reading can stall the server, so other members' messages get stuck behind it. A message header announcing a huge body is accepted and the server tries to read it. There is also a problem after a member disconnects: their user id should be free to join again from a new connection. The tests should cover all of this.

I only trust chat whose user id is registered to the session that sent it, and the server side is being changed to enforce that. The chat test currently sends one message, checks that Bob receives it, and checks that Alice and Carol receive nothing. I want it to have Carol, who is in another channel, send to "chat" as user 30, and then check that neither Carol nor Bob receives it. I also need a back-pressure case. Bob stops reading, and Alice sends 400 chat bodies of 60000 characters each, which is far more than socket buffers hold. The server's synchronous write to Bob would block and stop it reading Alice. To keep a stall from hanging the run, I'm giving the test client a SendTimeout of 5000 to match its ReceiveTimeout. A blocked send then fails the test instead of waiting forever. The test ends by checking that Alice receives nothing back.

The front end will drop a connection whose length prefix is over 65536. The bad-message test gets a third client that sends Register with a 65536-character name. Its body is certainly past the cap, so I assert that this connection is closed. The test still checks that a good member can join afterward, which shows the server keeps running.

The close test used to have Alice chat as user 72 after Carol left. With the sender check, that message is rejected for a different reason, so it no longer tests what happens after a disconnect. Instead, I open a fresh connection and have it join "close" as user 72 named Carol, expecting "JoinChannelResult(close, 0)". This depends on the disconnect path resetting the registration for that user id. Alice's "still here" message must then still reach Bob.